The scripted gateway test harness lets a test wait for a client frame only by a bare integer opcode, so tests read like ReceiveAsync(2) or ReceiveAsync(6). Those numbers are hard to read and easy to get wrong. The tests should name the gateway opcode they expect, such as Identify, Resume or Heartbeat.

Today Connection.ReceiveAsync takes an int. It reads whole WebSocket messages under a 10-second timeout and parses each frame. It skips frames whose "opcode" property differs from the argument and returns the "data" element of the first match, or default if there is none. The callers pass 1, 2 and 6 with nothing at the call site saying what they mean. The project already has a GatewayOpCode enum in Pelrivio.Gateway.Model, so I type the parameter as that enum and cast the parsed int to it before comparing. I don't add a separate overload or keep the int version. One signature means no test can go back to bare numbers.

The callers in the scripted client tests need the using directive and need to pass Identify, Resume and Heartbeat in place of 2, 6 and 1. I still have to check that those members carry exactly those values. The frames the tests send as raw JSON strings, such as {"opcode":11}, stay as they are. If an opcode has no enum member, the cast still yields a value and the comparison just never matches, which is the same skipping as before. The existing tests cover the behaviour, and they should keep passing once those call sites are updated.